The shortcut-key handler decides which keys are displayed by their enum name using bare numeric key codes (33–40, 65–90, 112–123). Readers have to decode those numbers. The check should state the intended key ranges directly, with behaviour unchanged.

The handler stores e.KeyCode in modelShortKey.KeyCode. It then checks e.KeyValue against three numeric ranges and, on a match, appends e.KeyCode's name to sb. Only the comment explains that 33–40 means PageUp through Down, 65–90 means A–Z, and 112–123 means F1–F12. If the comment and the numbers drift apart, nothing flags it, and the literals themselves say nothing. I'll express each bound as the matching Keys member cast to int. That keeps the comparison against e.KeyValue exactly the same, because those enum members have those integer values.

I considered comparing e.KeyCode to the enum directly instead of casting. I'm keeping KeyValue to leave the comparison as it is; like KeyCode, it already has the modifier bits stripped, so either gives the same result. The comment shrinks to just the intent. A test should press a boundary key in each range and confirm its name is appended. Those are PageUp, Down, A, Z, F1 and F12, and neighbours such as Space or F13 should fall outside.